The resource anonymisation tests cover refusals, but nothing checks the position insert that anonymisation depends on. When a resource is anonymised, a position is created through the employee service's PositionPutRequest (PUT). If that insert stopped writing the title or the group scheduling resource, nobody would notice. I want a test in the resource anonymisation tests, running on the same module host, proving that a new position returns its generated id and is stored with its title and group scheduling resource. The class summary should also say that this position insert is covered.

The test class runs ResourceAnonymiseRequest against a module host built by ResourcesServiceTests.NewHost, which records the SQL sent on a RecordingConnection. The existing cases check that a refused anonymisation issues no UPDATE or DELETE. None of them exercises PositionPutRequest through EmployeeService, even though the class is about anonymisation and probably uses that insert to attach a placeholder position. I want the coverage next to the anonymisation tests rather than in a separate employee test class, because this host registers the services the way the resources module does.

The test sets the connection's Answer so that any INSERT returns a one-row table with an Id column holding 14. That stands in for the database handing back the generated key, and it lets me assert that the returned EmployeePositionDTO has Id 14. I send Title "Legacy", Description "Anonymised" and GroupSchedulingResourceId 30. Then I check that exactly one INSERT targets "EmpPost". Its SQL must name "CapPlanEmpId", which appears to be the column behind GroupSchedulingResourceId; the name is unclear, and I should confirm that mapping in the model. Its bound values must include "Legacy" and 30.

The check on 30 matters most. If the group scheduling resource were silently dropped from the insert, anonymised positions would lose their scheduling link. I match the table with Contains on the quoted name, so the test does not depend on column order or the exact SQL text. I need a using for the Employee requests namespace and a wider class summary. The DTO's namespace is written out in full to avoid clashing with other imports.